The parameter-link calculation code is hard to read. Several methods misspell "Collect" as "Colect", and parameters are written as "itemGloabalID". Local names don't say what they hold: a counter named after "rs" actually tracks the link count, "starn" holds the STPRAN array, "s1" holds the two sides of a formula, and SearchChild's argument is called a parameter ID though it is matched against an element ID. There are also leftover reads whose results are never used. Please clean up the naming and remove the dead reads so the code is easier to follow, with no change in behaviour.

This is a readability pass over the class that gathers parameter links and resolves formulas. Right now the method that builds the full link list is ColectAllLinks. It calls ColectParameterLinks for every section from 1 to the NRAN maximum. A sibling, ColectFormulaLinks, exists too. All three carry the "Colect" typo, and the last two take an argument spelled itemGloabalID. I'll rename them to CollectAllLinks, CollectParameterLinks and CollectFormulaLinks, and rename the argument to itemGlobalID. Both methods are private. I believe the only call sites are in this class, inside CollectAllLinks and the iteration loop, but I'll search the project to confirm before relying on that.

The main iteration loop keeps prev_rs_cnt. It is compared with _par_links.Count and then assigned from it, so it is really the previous link count. It also gates whether PerformBalanceParLinks runs. I'll call it prev_links_cnt so it matches prev_spd_cnt. The starting value of -1 and the check for no progress stay exactly as they are.

SearchChild filters on e.ParentElemID but names its argument parentParID. That invites someone to pass a parameter ID. Renaming it to parentElemID makes the call contract match the filter.

In CollectParameterLinks, the value read from PRED is stored as globalPRANIndex and then assigned to nl.ParentElemID. Calling it parentElemID says what it really is. In the formula-solving method, starn holds the STPRAN array. The name looks like a misspelling of another field, so I'll use stpran, including in the mismatch check against stpar[0] and in both index calculations. s1 becomes formulaSides. The seach_param copy of fi.Value is only used once, for the split, so I'll split fi.Value directly.

There are two dead reads. CollectFormulaLinks reads NRAN into globalRANIndex and never uses it; the method just returns an empty list. And in the loop that writes the computed result back, fVal is read from PAR before the name check and then ignored. Dropping both is fine only if GetIntValue and GetFloatValue have no side effects that matter, such as throwing on an out-of-range index that would otherwise surface an error. I'll check those accessors before removing the calls. In the first parameter loop, the fVal read stays.

Nothing else changes: split characters, error messages, the stpar[0] > 0 guard and the loop bounds stay the same. To check this, I'd run the calculation on a known database before and after. The final PAR values, the number of iterations and any reported unresolved items should be identical. It would also be worth a small test that CollectParameterLinks produces links whose ParentElemID comes from PRED and whose ChildElemID is the queried item. That pins down the relationship the new names describe.